The run-length encoder and bitmap helpers in the Zebra printing service are hard to read. The method that writes one run is called `Crypty`, and its parameters are `x` and `y`, even though it only encodes a repeat count followed by a hex digit. The bitmap helpers name their `Bitmap` argument `x`, and the copied pixel buffer is called `arValues`. Anyone maintaining the image-to-printer encoding has to work out what each name means. I want names that say what each value is. The bytes sent to the printer must not change.

The encoder walks the bitmap's nibbles, tracks the current nibble and how many times it repeats, and hands each finished run to a private helper. It does this once inside the loop whenever the nibble changes, and once more after the loop to flush the last run. That helper, `Crypty(byte x, int y)`, splits the count into full `MaxRun` blocks and a remainder. It writes one `'z'` per full block, then greedily picks letters from `codingLetters` for the remainder, and finally appends the low four bits as a lowercase hex digit. Inside it, `z` is the number of full blocks and `n` is the remainder. Nothing in these names says any of this, and "Crypty" suggests encryption, which is misleading for a compression step.

The fix I want is purely a rename. The helper becomes `EncodeRun(byte nibble, int count)`, with locals `fullBlocks` and `remainder`. In `CreateBAT` and `GetBytesFrom` the `Bitmap x` parameter becomes `bitmap`, and `arValues` becomes `pixelBytes`. The doc comment on the run helper refers to `x` and `y`, so it has to say `count` and "the nibble" instead, or it will describe parameters that no longer exist. The rest of that comment, including its worked example, I leave as it is for now.

I also considered restructuring the helper, for example by returning a string or folding the block count into the letter loop. I'm not doing that. The greedy loop depends on the dictionary's insertion order, as the existing comment notes, and the empty-bitmap case depends on the final flush running with `amount` at 0 and still emitting one digit. Any logic change risks altering bytes the printer receives. Keeping this to names means every expression computes exactly what it did before: `count / MaxRun`, `count % MaxRun`, `remainder >= encodingLetter.Key`, and `nibble & 0x0F`.

The name `remainder` is also used as a local in `CreateBAT`, for the padding-bit count `8 - (borderShift * 8 - bitmap.Width)`. The two live in different methods, so they don't collide. Both are genuinely remainders, so I'm fine reusing the word. `borderShift`, `lineLength` and `rect` already read well enough, so I leave them.

`Crypty` is private, so its callers are only in this class. I'll still search the class to be sure both call sites, the one in the loop and the final flush, are updated and that no other spot uses the old name. The `CreateBAT` and `GetBytesFrom` parameters are internal to their methods, so their callers don't change.

Because the output must be byte-for-byte identical, tests should pin concrete encodings rather than structure. Useful cases:
- a run of 1, which emits just the hex digit with no letters;
- a run longer than `MaxRun`, checking the number of `'z'` characters and the letters for the remainder;
- an empty bitmap, which should yield a single `"0"`;
- a width of 13, to confirm the three trailing padding bits in each row's last byte are set;
- a width that is a multiple of 8, where nothing should be set.

If such tests already exist, they should pass unchanged. That is the real check that the rename touched nothing else.